The sound test that checks the settings button and the three-second music start-up does not work with the Unity API the test host supports, because it uses the generic form of FindObjectOfType. The test should find the AudioManger instance without that generic form, so it compiles and runs again while checking the same behaviour.

The test SettingButtonTogglesSoundAndMusicStartsAfterThreeSecondsOnlyWhenOn finds the AudioManger instance twice with UnityEngine.Object.FindObjectOfType<AudioManger>(): once after Play.Start("Home", 2.9f), and again after Host.LoadLevel("Home") and Host.Run(4f). The Unity surface the tests build against probably only offers the non-generic FindObjectOfType(Type). That would explain why the generic call does not resolve, and this is likely part of a wider move to that API. I use FindObjectOfType(typeof(AudioManger)) and cast the result to AudioManger. This is the smallest change and keeps the variable typed, so music.bgmSource stays reachable.

A direct cast throws if the object is the wrong type. Here that cannot happen, because the lookup asks for exactly that type. If nothing is found, the cast gives null and the next assertion fails, just as it would have before. Nothing in the assertions changes. The test still checks that bgmSource is not playing before three seconds and is playing after, that music stays off once sound is toggled off and the scene reloads, and that the label reads "Sound  Off". Any other test using the generic form probably needs the same fix.